The transaction-history request builds its "paymentToken" parameter by calling SetPaymentToken on the current player data. That member now lives on GameController itself, so the call no longer resolves. This screen needs to build and keep fetching history with a valid token, like the other payment screens.

Right now the history request assembles getHistoryParams from the PlayFab ID, the fixed game name "Cool Cards 13", and a payment token obtained through CurrentPlayerData.SetPaymentToken(). SetPaymentToken has been moved onto GameController, so that path is stale. The same pattern sits in the other history screen and in both withdraw/collect flows, and those get the same fix. I will call SingletonMonoBehaviour<GameController>.Instance.SetPaymentToken() directly. I won't add a forwarding method on the player data class, because keeping two entry points for the token invites them to drift apart.

The PlayFab ID still comes from CurrentPlayerData, the game name stays fixed, and the request is sent as before. Only where the token comes from changes. If SetPaymentToken also stores or refreshes the token as a side effect, that behaviour now belongs to GameController, so I should check it still works when called before other requests. A test should confirm that the history call sends a non-empty paymentToken that matches the one used by the collect flow.